A cutscene that names an entity that does not exist, or a quest name that is not registered, crashes the cutscene with a null reference. The wanted outcome is that these mistakes are logged as errors and the cutscene carries on. With an unknown quest, the quest and dialogue already running should keep going.

In play, the code calls GetComponentInChildren on whatever getEntity returns. The comment already says a missing animator is only logged, but if getEntity returns null the call throws before the null check runs. A null-conditional on the lookup lets a missing entity fall into the same LogError branch. In startQuest, the current quest and dialogue are stopped first. Only after that is the quest looked up, and its name is used right away in Debug.Log, so an unknown name throws after the running quest has already been torn down.

I am moving the Find to the top of startQuest and returning early with a logged error when it yields null. That leaves currentQuest and currentDialogue untouched, so the player does not lose the quest in progress because of a typo. Simply guarding the Debug.Log would still stop the running quest. Tests should check that an unknown quest name leaves currentQuest unchanged and its dialogue running, and that play on a missing entity logs an error and does not throw.